Two problems in the web service. When a contact is converted and its categories are merged, the existing category list is read for the wrong account, so categories can be mismatched or duplicated. The multi-account login loop can also fail when a login returns nothing. It keeps checking later accounts even after one with public availability has been found. Both paths should behave reliably.

In the contact conversion path I build a case-insensitive hash of existing categories from RemoteWrapper.GetUsersCategories(user, ownerUsername). The categories that matter here are the logged-in user's own, so I'm passing user.EmailAddress instead. Whether ownerUsername was ever meant to be different from the caller's address still needs a look at how it's set above. A test should convert a contact whose category differs only by case or whitespace from one the user already has, and confirm it maps onto the existing entry.

In the login loop, RemoteWrapper.Login may return null, not only UserData.Empty. Comparing null to UserData.Empty passes the check, and then the code dereferences user.domain. I'm adding an explicit null check. Once an account with publicAvailability sets found, I'm breaking out so user stays that account instead of being overwritten by later iterations. Tests should cover a null login followed by a valid one, and two valid accounts where the first is publicly available.